Audio mixer fades in SoundBase never reach the value they were asked for. The realtime fade and the fixed-update fade both stop one step short, so a pitch fade to 3 ends somewhere near 2.9 and stays there. When two realtime fades overlap, they also interfere with each other's step timing. Each fade should land exactly on its requested value when it finishes, and several concurrent realtime fades should each keep their own interval. This matters because the mixer is otherwise left in a slightly wrong state.

Right now Realtimer decrements t by waitInterval each step and yields a single WaitForSecondsRealtime. That object is created once in Awake and retargeted through SetWaitTime at the start of every Realtimer call. Because the loop runs while t is positive and sets the mixer before subtracting, the last SetFloat uses an amount below 1. The comment says so directly: 1 s at 0.1 s gives 10 steps, and the last one stops short of the target. The fixed-update variant has the same shape with Time.deltaTime and wfu, and its comment admits the final frame sits just below the target. Sharing wfsr is a second problem. A new fade calls SetWaitTime on the object an older fade is already yielding on, which changes the older fade's interval.

I could bend the lerp math so the last iteration hits amount 1, but step counts come from a float subtraction, so that stays fragile. It is simpler to keep the loop as it is and set the target value once after the loop ends, in both coroutines. For the sharing issue, I'll allocate a fresh WaitForSecondsRealtime(waitInterval) on every yield and drop the field and the Awake. That costs a small allocation per step, but these fades are short and infrequent. wfu can stay shared because WaitForFixedUpdate has no state. If GetFloat fails, valueCurrent stays 0 and the lerp starts from there, but the final set still lands on the target. I'll update the comments to match.

The existing sound test runs Param("Pitch", 3f, 1f, true) for 1.1 s and checks a range of 2.85–2.95. It should now assert that the value is exactly 3. A similar exact-end check for the non-realtime path would be worth adding.